Every request wrapper for guild-battle (GvG) actions currently insists that the caller pass an error handler, even when the screen has nothing useful to do on failure. Call sites therefore either write out a throwaway handler or pass null by hand, which adds noise and makes the wrappers awkward to use compared with other request helpers. I'd like callers to be able to omit the error handler entirely for changing AI mode, changing deck, fetching arts, history, current deck, deck list, battle info and party-order candidates, and reloading the deck. Callers that already supply one must keep working unchanged.

The GvgBattle wrapper class exposes one static method per server call: ChangeAiMode, ChangeDeckPlayer, GetArtList, GetBattleHistory, GetCurrentDeckData, GetDeckList, GetInfo, GetPartySequenceChangeMemberList and ReloadDeck. Each takes a typed success callback and an Action<IEnumerable<TelvonexResError>> onError, and several build an internal callback that stores part of the reply in the data manager before the caller's callback runs. The onError parameter is required in every one of them, so any screen that is content with default failure behaviour still has to spell out an argument.

The cleanest fix that keeps every existing call compiling is to give onError a default of null in each signature. Positional and named calls that already pass a handler bind exactly as before, and new calls can stop after the success callback. I prefer this to adding overloads without the parameter: nine methods would each grow a twin that just forwards with null, doubling the surface for no behavioural gain, and overloads with delegate parameters invite ambiguity when callers pass lambdas or method groups. A default value is two tokens per method and reads the same as the XML docs that already describe onError as the error handler.

The thing I have to be sure of is what happens downstream when onError really is null. These methods hand onError on to whatever sends the request, and I still need to look at that sender to confirm it treats a null error handler as "use the common handling" rather than invoking it unguarded. If it calls onError directly, a null default would turn a server error into a NullReferenceException instead of an error dialog, so the check there matters more than the signature edit itself. The success path is unaffected: the internal callbacks that update the cached AI mode, deck cards, art list, history page and battle info are combined with the caller's callback exactly as now, and nothing about their ordering changes.

One edge case is callers that already pass null explicitly; they keep compiling and behave identically, so they can be tidied up but don't need to be. Another is that the default only helps trailing parameters, which onError is in every method here, so no parameter reordering is needed. GetBattleHistory and ChangeDeckPlayer take leading ints, but those stay required and keep their positions.

Beyond this class, I expect to touch call sites that currently pass a placeholder handler or a bare null and simplify them, and it is worth scanning for any reflection or delegate-typed references to these methods, since default parameters don't change the method's delegate signature but callers using method groups would still need to supply all arguments. I'll also keep the other API wrapper classes in mind for consistency, though whether they already use this convention needs a look.

For tests, I want one per representative method showing a call with no error handler compiles and, on a simulated error response, goes through the shared error path without throwing. I also want a test that a supplied handler is still the one invoked on failure, and that on success the data manager is updated before the caller's callback sees it, so the optional parameter doesn't disturb the existing ordering guarantee described in ChangeAiMode.